Saving a .SNA on a 128K machine while RAM bank 2 or 5 is paged at 0xC000 produces a file this emulator will not load back; it is rejected as an invalid size. If writing a snapshot fails partway, the emulated stack and SP are left altered, and the machine then runs on in a damaged state now that the menus report errors and resume. Pausing or resyncing also loses the machine's position within the frame. Snapshots should round-trip in every paging state, a failed save should leave the machine intact, and pause/resume should not disturb frame timing.

The 128K branch of SaveSnapshot writes bank 5, bank 2, then whatever Memory.CurrentRamBankSlot3 names, then the 4-byte trailer, then every bank other than 5, 2 and the visible one. When the visible bank is 5 or 2, it is written twice in the leading block, and the loop still writes the six remaining banks. That makes nine 16 KB banks instead of eight, so 27 + 4 + 9 × 16384 = 147487 bytes. LoadSnapshot accepts only 49179 or 131103, so its own output can be refused. I am not changing the save layout: the duplicated bank is how the format represents this paging state. I am making the loader accept the longer size as 128K. I still need to check that the 128K read path copies banks in the save order and handles the duplicate. It probably sees the paged bank's second copy and overwrites bank 5 or 2 with identical data. It must also read the remaining banks from the correct offset. The doc comments and the "131103 bytes" comment in the load branch need to mention both sizes.

SaveSnapshot for 48K pushes the PC onto the emulated stack, changing SP and two RAM bytes. It restores them only after the using block ends. If the FileStream constructor or a write throws, for example because the path is not writable or the disk fills, the restore never runs. The machine keeps the lowered SP and the overwritten bytes. The menu handlers now catch exceptions, show a message and resume, so that corrupted state would actually execute. I will wrap the file writing in try and move the restore into finally. The restore sets SP back to realReturnAddress and writes bakLow and bakHigh back, so it is correct whether or not the write completed.

In the run loop, both the pause branch and the resync branch restart the stopwatches and set currentScanline to 0. The intent, stated in the comment, is that 20 ms pacing measures from zero after a pause. Zeroing the scanline, though, also throws away which line of the current frame the machine is on. After a resume, the next frame boundary comes at a different point relative to the CPU, which probably shifts interrupt timing. Reducing it modulo 312, the lines per frame, drops any whole frames counted up while still keeping the line within the frame. The pacing reset stays with the stopwatch restarts, so the stated purpose holds. I need to confirm that no other code relies on currentScanline being exactly 0 after a pause. The pause comment should describe the new behaviour.

An alternative for the size problem is to write a fixed eight-bank file by skipping the duplicate. That would break readers that expect the paged bank at the third slot, so keeping the format and widening the accepted sizes is the safer route.

On edge cases: a 48K save never hits the larger size. A 128K save with any other bank paged stays at 131103. The finally also runs on success, and that is where the restore happens today.

Tests should save from the Plus2A with bank 5 paged at 0xC000 and load the file into a 48K machine, checking that it resumes. BASIC's stack needs to sit below 0xC000 so that paging does not crash it. The test waits until CurrentRamBankSlot3 is 5 before saving. The existing cross-model cases stay, with an empty paging prefix. A check that a failed write leaves SP and the stack bytes unchanged would be worth adding too.